The spawn action's main loop is harder to read than it should be. The local variable holding each spawned copy is named `gameObject`, the same name as the spawner's own inherited property, so readers can easily mix up "the thing being spawned" with "the spawner." Other locals have vague names, and every Unity object check is wrapped in an explicit bool cast that adds noise. I want the spawn code, and the similar dialogue-spawning code, tidied so the intent is obvious. Spawning must behave exactly as it does today.

Today the loop runs `m_SpawnCount` times. Each time it asks `SpawnInstance` for a copy and skips that pass if it gets null. It then picks a parent in this order: explicit transform, level, own parent, self. It picks a position in this order: region, grid, spawn transform, own position. If `m_SpawnOnPath` is set, the position is overridden with a point on the path and the copy may be reparented onto the node. After that it optionally adds a random angle, multiplies the local scale by `m_Scale`, optionally rounds the angle, and gives any `Rigidbody2D` a velocity. `SpawnInstance` either cycles templates by index or draws one by spawn chance. It instantiates the result, or logs a warning and returns null.

The problem is naming, not logic. Inside a component, `gameObject` normally means the component's own object. Here a local of that name shadows it and means the spawned copy. Someone adding a line like `gameObject.transform.parent = ...` could easily think they are touching the spawner. I'll call the loop local `instance`, the template in `SpawnInstance` `template`, and the `Rigidbody2D` `body`. `SpawnInstance` also declares its local as null and assigns it on the next line. That can become a single declaration.

The `(bool)` casts are redundant. `UnityEngine.Object` already defines an implicit bool conversion, and `if (x)` uses that same operator, including its check that the object hasn't been destroyed. So dropping the cast keeps the semantics exactly. I'm deliberately not switching to `x != null` or null-conditional access. The `?.` form skips Unity's overloaded equality and would treat a destroyed-but-not-collected object as alive, which would be a real behavior change. `!= null` would work, but the plain truthiness check matches what is there and reads shortest. The `node` check relies on `PathfindingNode` having that conversion too. Since the cast compiles today, the conversion must exist, probably because it derives from a Unity object type.

I'm keeping everything else fixed: the order of parenting, positioning, path override, angle, scale and rounding; the `out node` initialisation; the warning text and its context argument; and the existing comments, which still describe the code accurately after the rename. Before renaming I should check the class for fields or properties named `instance`, `template` or `body`, so a new local doesn't shadow something else.

The dialogue spawner gets the same treatment:
- The bool cast on `m_DialoguePrefab` goes.
- The explicit `(Vector3)` on `m_Centre` goes, since the implicit Vector2-to-Vector3 conversion gives the same result.
- The `Action<Anchor>` cast around the lambda goes, since `ForEach` infers it.
- The `(object)` cast on the log string goes.
- The `(Component)` cast before `transform` in the gizmo drawing goes.

None of these changes what runs. A quick scan of the project for similar cast noise could be done later, but it isn't required here.

Since nothing behavioral changes, the main check is that it compiles and that a spawn scene looks the same. If I add a play-mode test, it should cover three things. With a parent transform and a spawn transform set, every copy ends up under that parent at that position with scale multiplied by `m_Scale`. With in-order mode, copies cycle through templates by index. A template with a `Rigidbody2D` gets exactly `m_Velocity` when `m_AddRandomVelocity` is zero. A null template entry should still produce the warning and a skipped copy, not an exception.